References to the shared library through the bare path [AS].Comum, such as the fixed-table base class, modXLIB.glbPrefeitura and clsSQL, are fragile. They rely on the compiler resolving "AS" from the current namespace, and any namespace or member named AS that is nearer in scope can capture them and break the build. These references should always point to the root [AS].Comum library, so that the TCE fixed tables and the related code keep compiling as the project grows.

Right now this fixed table inherits from [AS].Comum.clsTabelaFixa. Its Item factory fills CD_PAIS from [AS].Comum.modXLIB.glbPrefeitura.cdPais and CD_UF from [AS].Comum.clsSQL.LerValorAsShort, which looks up the RS state code for that country. VB resolves a leading qualifier like "AS" starting from the enclosing namespace and moving outward. If the project's root namespace, or an imported namespace, contains something called AS, the qualified name probably binds to that instead of the shared library, and the compiler then reports missing types or members.

The robust fix is to anchor every such reference at Global. I could add an Imports alias or rename the clashing namespace, but an alias still leaves the bare [AS].Comum form scattered through the codebase, and a rename reaches much further. Spelling out Global.[AS].Comum is explicit and local, and it changes no behaviour. The same treatment has to go everywhere the bare form appears: the FINALIDADE_PROCESSO_TCE table with its RetornaCodigoUF calls, the attachment code that checks glbPrefeitura.sgUF = "RS" and creates frmASGenericProgress, and the FENRETEC repository's clsQuery parameter and LerValorAsString calls. I should search the whole project for any remaining bare references.

This is purely about name resolution, so the runtime results must not change. The RS lookup SQL, the item fields and the conditions all stay as they are. The real test is a clean build. Beyond that, loading this fixed table should still produce rows with the prefeitura's cdPais and the RS CD_UF.